Failed account creation and failed sign-in are not handled properly in AuthManager. When Firebase registration fails with an error rather than a cancellation, the failure is not reported. A failed sign-in still goes on to read the user result as if it had succeeded. Both failures should be reported cleanly and stop there.

In the CreateUserWithEmailAndPasswordAsync continuation, the error branch only checks task.IsCanceled. The usual failure case is a task that faults: email already in use, weak password, network error. That case skips the error logging and the _error assignment and falls through as if the user were created. I'm widening the guard to IsCanceled || IsFaulted so both log and set _error. Writing a separate faulted branch would be more verbose for the same handling. The callback may run off Unity's main thread, so it should keep doing only logging and writing _error.

In the sign-in continuation, the failure branch sets _error when there are inner exceptions but has no return. Execution then reaches task.Result. On a faulted task, task.Result probably throws again, and any success logic after it would run. I'm adding a return at the end of that block. A test should give each call a faulted task and check that _error is set and no user-success path runs.